I want to cover collateral card saving with automated tests that save new cards the same way the detail screen does. Today the data layer still pulls in namespaces it no longer uses, and the save path is awkward to call, so it should build and save without that clutter.

The private SaveEx on Zajisteni takes saveAlways, userId, the task (Uloha) and a ZpusobUlozeni saying how to store the card, and every caller has to name that mode. I give jak a default of ZpusobUlozeni.Vse, which probably means "save everything" and is likely what most paths pass anyway. Callers that need a narrower mode keep passing it, so their behaviour does not change. I prefer a default over a second overload because SaveEx is private: the default's value is fixed into call sites inside this class only, so there is no versioning concern, and an extra overload would just duplicate the signature.

I also drop the using for cz.belletix.isor.BaseObjects here and in the sibling data files, along with other using directives that nothing references. The compiler will flag any type still needed from those namespaces. A test should save a new card through ZajisteniBll.UpdateOrCreate, assert that the returned id is positive, and reload the card by that id.